The on-device test helpers are spread over several places. The Android part tests carry their own static helper class at the top of their file for waiting, finding elements, showing and closing pages, finger strokes and calling the web page's JS bridge. The shell tests use a second set of helpers, and the web page tests borrow from the first. New tests have no obvious home for shared screen actions, and two names for the same idea make the tests harder to read. I want one shared screen helper next to the phone fixture that every test class uses, with the tests behaving as they do today.

Today the Android part tests file opens with a static class Ui. It holds a polling WaitFor (20 ms sleeps until a deadline, 5000 ms by default), a recursive Descendants walk that follows a ListView's TemplatedItems instead of its logical children, Find, Show and Close (push onto CaltaVo.RootPage.Detail's navigation and pop, asserting on Platform.ShownPage), Stroke (down, moves, up as MotionEvents 20 ms apart), WebViewOf, WebPage, and CallJs with its Script and Answer helpers for reading the "javascript: callback('...')" answers out of EvaluatedScripts. The web page tests reach into this file for Ui.WebPage, Ui.Find, Ui.WaitFor and Ui.WebViewOf. The shell tests already call Screen.OpenMenu, but they also use a separate ShellUi for Texts, Tap, Back, MenuView, PageView and WebViews, and Ui.WaitFor on top. So there are three names for the same job, and a generic helper lives inside one particular test file.

I am moving all of it into a single static class, Screen, in the file that already holds PhoneFixture and the "Phone" collection definition. Every test class in the collection already depends on that file, so it is the natural shared place. I considered keeping Ui and only moving it, but the shell tests already say Screen.OpenMenu. Choosing Screen means one name instead of renaming those calls too. Where ShellUi's members go, and whatever currently defines Screen.OpenMenu, still needs a look so that nothing ends up defined twice. The shell tests should then call Screen.Texts, Screen.MenuView, Screen.Tap and Screen.Back. Screen.Tap only takes the row text, so it probably looks in the menu itself rather than taking a view argument.

The fixture file has different imports, so some names need care. It will import Android.Views and Xamarin.Forms together. View exists in both places, so I alias Android.Views.View as AView for Stroke, alias AWebView for the Android web view, and write Xamarin.Forms.ListView out in full in the descendant walk. The usings for Diagnostics, Regex, Threading and Newtonsoft.Json.Linq leave the part tests file. That file keeps Android.Views and its own View alias, which the remaining tests still use. Its calls become Screen.Show, Screen.Find, Screen.Stroke, Screen.WebViewOf, Screen.WebPage, Screen.CallJs and Screen.Close, with the same arguments.

While moving the code I make Descendants generic: Descendants<T> yields only elements of type T and still walks every child. Find no longer needs OfType, and callers that want all matching elements get them directly. The ListView branch has to stay exactly as it is, because settings rows and menu rows live in templated cells, not in logical children. I also add an asserting WaitFor overload that takes a description and defaults to 10000 ms, failing with "Gewartet auf: " plus the description. The bool WaitFor stays, so existing Assert.True(Screen.WaitFor(...)) calls keep working unchanged.

Edge cases: Find still throws through First when nothing matches, as before. Show still asserts that the pushed page is the one shown, and Close asserts that it no longer is. CallJs keeps its Interlocked counter for unique callback names and its 15000 ms wait. Collection parallelization stays disabled, so the shared static state is only touched by one test at a time.

For verification, the existing tests are the check. The renderer test, the web view token and injected functions test, the finger paint test, the touch effect test, and the web cache and link tests should all pass unchanged under Screen. The shell menu test should still find "Extra", open "Service" and reach "Kontakt". The project must also build with no leftover Ui or ShellUi references and no ambiguous View or ListView names.